The JSON-RPC order DTOs have no place for an order's total amount on a new-order request. They also cannot tell whether the order was already paid at the kiosk. The front plugin needs both to handle kiosk-paid orders correctly, so they should be exchanged with the kiosk.

Right now the new-order request DTO carries the package groups and a `Meta` dictionary of strings. The other DTO carries `Payments` as a dictionary of ints and free-form `TransactionData`. Neither has a typed total, and neither has any way to say the customer already paid on the kiosk. That leaves the front end unable to know the expected sum or whether to skip taking payment. I could push both values through `Meta` or `TransactionData`, but then they would be untyped strings or objects that every consumer must parse. So I'll give the request an `amount` integer and the other class a `paidOnKiosk` boolean, both as camelCase JSON properties to match the existing naming.

The amount is an int, consistent with `ApprovedSum` and the `Payments` values, which probably means minor units. That still needs a look. Older callers that omit the fields will deserialize to 0 and false, so a missing flag reads as "not paid," which is the conservative default. In a related payment DTO I'm also adding a `Receipt` next to `ApprovedSum`. The handlers that build orders and decide on payment still need updating to read these fields. A test should deserialize JSON with and without `amount` and `paidOnKiosk` and check both the values and the defaults.